Several scripts declare their coroutines with the fully qualified System.Collections.IEnumerator return type. This is noisy and inconsistent with ordinary Unity style. They should read as plain IEnumerator everywhere, with no change to what any coroutine does or when it runs.

In GameWon, both UpdateLeaderBoardsCo and PlayerCanClick spell out System.Collections.IEnumerator as their return type. The same long form appears in PlayerCanClick in GameOver, in FollowPlayerCo in FollowPlayerBullet, and in LoadSceneAsynchCo, FadeOutCo and FadeInCo in GameManager. The likely cause is that those files lacked an import for System.Collections when the coroutines were written. I want to shorten them all at once so the scripts stay consistent, instead of leaving a mix of both forms. A file-level alias would also work, but it is less idiomatic than the namespace import.

The catch is that a bare IEnumerator only compiles if each file imports System.Collections. That import needs a look and, where it is missing, adding. Importing System.Collections.Generic alone is not enough, because its IEnumerator is the generic one and needs a type argument. This is purely a signature change, so the coroutine bodies, StartCoroutine calls and the one-second WaitForSeconds before playerCanClick is set all stay the same. The main check is that every touched script compiles. After that, I should confirm the fades, scene loads and the click delay on the win and lose screens still behave as before.